The API and style libraries still use the LanleTro naming: LanleTroAPI and LanleTroStyle namespaces, LanleTroWindow, LanleTroConnector. They need to be rebranded to ModPlus (ModPlusAPI, ModPlusStyle, ModPlusWindow, ModPlusConnector) everywhere. Names must stay consistent so plugins and the API compile against one naming scheme.

FeedbackViewModel sits in the LanleTroAPI.UserInfo namespace. It imports LanleTroAPI.Mvvm, Services.Internal, Web and Windows, plus LanleTroStyle.Controls.Dialogs. Other files are moving to ModPlusAPI and ModPlusStyle. If this file keeps the old names, its usings no longer resolve and the project stops compiling. Its namespace would also split from sibling UserInfo types such as SubscribeLicenseWrapper and UserNotificationsViewModel. So I rename the namespace declaration and each LanleTro using to the ModPlus form. CyraVel.Dto and the System imports stay as they are, and the body of the class is not touched.

The same rename applies across the whole API: window base classes become ModPlusWindow, and plugin callers move to ModPlusConnector and the ModPlus entry points. I still need a search for any leftover LanleTro identifiers, including XAML namespaces and assembly references, since those probably fail only at build or load time. A clean build of the API and the plugins is the real check, and a quick open of the feedback dialog confirms the style dialogs still resolve.